The point-source load form shows the wrong boundary-condition option when IWQPSL is exactly 1, so the dialog doesn't match the stored setting. Also, answering "No" on the concentration-to-mass-loading conversion prompt still performs the conversion. Both should respect the user's data and choice.

When the form loads, cboBoundaryCondition is set from wq.IWQPSL using a strict greater-than-1 test. A value of 1 therefore falls to index 0. Just above that, the code forces IWQPSL to 1 in some branch, so the common case is exactly 1, and the combo shows the wrong option. Changing the test to greater-than-or-equal-to 1 puts 1 on index 1. Values of 0 or below still map to index 0, and anything above 1 still maps to index 1.

In btnConvertConctoML_Click, the prompt uses OKCancel when PSLSR has fewer than one entry. Otherwise it uses YesNo, and only Cancel stops the conversion, so No is ignored. If PSLSR is null, the null-conditional comparison is false, which also gives YesNo. I store the result and return on either Cancel or No. That covers both button sets without changing which set is offered. A test should check that IWQPSL equal to 1 selects index 1, and that answering No leaves the series unconverted.